The reflection helpers are hard to read and search because of misspelled and misleading identifiers. The internal generic-constraint check is spelled IsMatchedGemerics, with a parameter called candicate. Elsewhere there are locals such as methodGenefics, TgenericTypes, orgin, oginGenefics, ReferencedLord, container_asms, types_in_asm and asMethod, and a lambda parameter named from. Several conditions are written as double negations, and the warning level is masked with a bare 7. I want these names spelled correctly and made descriptive, and the conditions written plainly, with behaviour left exactly as it is. Every caller of the renamed internal helper must keep building.

This is a readability pass over the reflection extension code, and behaviour must not change. The method that matches candidate types against generic parameter constraints is called IsMatchedGemerics, and its first parameter is candicate. The same misspelling runs through the locals of the method lookup and through SetGenericType: methodGenefics, TgenericTypes, oginGenefics, destGenefics. The generic type and method construction helpers use orgin. Searching for "generic" misses all of these, and the odd spellings make a reader wonder whether they mean something special. They don't.

Other names say nothing about their purpose. In the assembly gathering code, ReferencedLord is a delegate that loads the referenced assemblies of an assembly, so I'll call it load_referenced. The group variables container_asms and container_asm_micro are really the System group and the Microsoft group. Calling them container_system and container_microsoft makes them match the AssemblySystem and AssemblyMicrosoft flags they are concatenated under. In the subtype search, types_in_asm holds the assembly of the super type, not a set of types, so I'll call it super_assembly. The accessor arrays for properties and events become accessors. In GetDefinedImplicit and GetDefinedExplicit the lambda parameter is named from, a contextual query keyword. It compiles, but it reads badly next to the following Select(method => ...), so it becomes method in both places.

The conditions come next. Each of GenerateExecutable, GenerateInMemory, IncludeDebugInformation and TreatWarningsAsErrors is set with a !((options & X) == 0) form. I'll rewrite them as (options & X) != 0, which is the same test. The source excerpt loop uses !(line_count <= 8), which becomes line_count > 8. That is exactly equivalent for integers, so the excerpt still cuts off after the same line. The warning level extraction masks with a literal 7. I'd rather name that mask through CompilerOptions.WarningLevelCheck, and I have to confirm that value is exactly 7 so the low three bits are still what gets read. The clamp does not change: a masked value below 4 still yields 4, and anything from 4 upward passes through.

I'm not using this pass to restructure the nested !(...) calls around SetGenericType and IsMatchedGenerics, and I'm not touching the LINQ pipelines themselves. Those are plain negations of method calls and read fine. Rewriting them would widen the change without making anything clearer. The XML doc comment on the renamed method has to follow the parameter rename, so the param name becomes candidate.

Since IsMatchedGemerics is internal, other files in the assembly call it. The ClrCodeTypeCore constructor uses it to validate type arguments against the definition's generic arguments, so every call site needs updating, along with the recursive call inside the method. The generic inference path near line 892 calls it too. I'll do the same sweep in the neighbouring types while I'm there. That means the _genaric_arguments field and the genaricParameters constructor arguments, plus the poorly named locals in the code writer, such as @in and @out and the GetMethodInfo helper that really returns operator parameters. InternalsVisibleTo test assemblies, if any, probably reference the old name as well and need a check.

Tests should pin down that nothing moved. Building against several CompilerOptions combinations should give the same GenerateExecutable, GenerateInMemory, IncludeDebugInformation, TreatWarningsAsErrors and WarningLevel values, including a low-bit value under 4 that is clamped to 4. Generic method lookup and constraint matching should accept and reject the same cases for new(), class, struct and generic interface constraints. The error excerpt should still stop after the same line. Implicit and explicit operator discovery should return the same types as before.